Two problems in the parameter grid control. First, if a page sets ShowLineNo before Source, which depends on XAML attribute order or binding timing, the line-number list is silently dropped, and the grid later builds with no line filter. The list should be kept and applied once a source arrives. Second, after a user drags columns into a new order, double-clicking a cell opens the editor for the wrong parameter, because the clicked column is mapped to the wrong data column. Double-click editing should always act on the cell the user actually clicked, whatever the column order.

Today the grid rebuilds in three places using the same sequence: set isBinded to false, call SetParameterGrid(path), then DoBinding and Update. Both SourcePropertyChanged and ShowLineNoPropertyChanged do this. ShowLineNoPropertyChanged also returns early when Source is null or its string is blank, and it does so before it parses the comma-separated value into LinesNo. So if ShowLineNo is set before Source, the split never runs and LinesNo stays as it was. When Source arrives later, the grid builds without the list. The fix is to always parse and store LinesNo, and to check for a missing path only when deciding whether to rebuild. For an empty ShowLineNo the path check stays in front of the rebuild, and LinesNo is still left alone, which matches the existing comment.

Because I am changing these call sites anyway, I want the repeated rebuild sequence gathered into one OnPathChanged(path) call. Then Source changes and ShowLineNo changes cannot drift apart. I still need to check that OnPathChanged does exactly SetParameterGrid, DoBinding and Update, in that order, with isBinded already reset by the caller. Any other callers of the old sequence should probably move to it too.

The double-click problem comes from OnMouseDoubleClick using CurrentColumn.DisplayIndex as the index into ContextTable.Rows[selectedRow]. DisplayIndex is the column's visual position, so once columns are reordered it points at a different table column. The column's position in the Columns collection does not change when a user reorders columns, so Columns.IndexOf(CurrentColumn) gives the right index. This assumes Columns is built in the same order as the ContextTable columns, which I should confirm in SetParameterGrid. IndexOf would return -1 for a column that is not in the collection. That should not happen here, since the log line just before already uses CurrentColumn. The log message still reports DisplayIndex, which is fine as a record of the visual position.

Tests should set ShowLineNo before Source and check that LinesNo holds the parsed numbers and that the built grid respects them. They should also check that an empty ShowLineNo keeps the earlier list. For editing, a test should reorder columns, double-click a cell, and confirm that the ParameterContext being edited belongs to that cell.